The bill report test only proves that the three bill reports open. It checks the sequence of dialogs and preview windows. It never looks at what the previews print. A report could show wrong or empty totals, or the wrong bill, and the test would still pass.

The test should pin down the money figures. The single-bill report should show that bill's net total. The monthly summary should show the month's net and rental totals. The income report should show the overall net total and the unpaid total. Each expected figure should come straight from the process table, so that a wrong sum gets caught.

Today the test creates a room and a contract. It syncs one meter reading for 2026-06, then clicks the three bill report menu items on the main form. When a parameter dialog of type frm_BillReportParam appears, the handler picks 2026-06 in cmbYearMonth. To find that entry it scans the items and matches either a DataRowView's first column or the item's string value. It then presses btnOK. Every other dialog, meaning each ReportPreview, is simply closed. The only assertion is the ordered list of dialog titles, so nothing about the printed content is checked.

I want the assertions tied to the data. Inside the UI run I'll look up the AID of the tbl_Process row for that room and month, since the single-bill report needs to be aimed at that bill. Where the dialog has a cmbBill combo, I'll set its SelectedValue to that AID. The null check is there because the same dialog type probably serves both the bill chooser and the period chooser, and only one of them has cmbBill. I'm also replacing the item scan with a plain assignment of "2026-06" to SelectedItem. That assumes the combo's items are plain strings now, which I still need to confirm in the dialog before relying on it.

Before closing each preview, I'll collect the text of every TextObject in the ReportTitle band. The preview stores each FastReport.ReportPage in the Tag of a PictureBox under its first control, so I can walk those rather than render or export the report. This keeps the check in-process and quick. An export-to-file route would bring in file dialogs and parsing. The cost is that the test depends on the preview's control layout, and if that layout changes the test breaks.

To find values without hard-coding object names, I'll look up a label's position in the page text and read a cell a fixed number of places after it. For the single bill, the net total sits one place after "ยอดรวมสุทธิ". For the monthly summary, the "รวมทั้งหมด" row carries the rental sum one place after and the net sum five places after. For the income report, the "รวม" row carries the overall net total five places after and the unpaid total seven places after. These offsets follow the column order of the report templates and are fragile, so I should re-check them against each template. Each expected value is formatted with N2 from a scalar query. The unpaid query counts rows whose PaymentStatus is NULL or not 'ชำระแล้ว', so rows without a status still count as unpaid.

The month sums run across every 2026-06 row and the income sums across the whole of tbl_Process, not just the rows this test creates. Other tests may share the database, so the expected values have to come from live queries and never from constants. The test name gains "WithTotalsFromTheData" to say what it now proves. The dialog-order assertion stays the same.